After loading and after returning to the lobby, the code that follows the awaited operations sometimes runs off the main thread. It then touches config, sound and lobby view state there, which can misbehave. The rest of both methods should always continue on the caller's context.

In `Load`, the first await on `DetectLocaleOperation` uses `ConfigureAwait(false)`. So if that operation finishes asynchronously, everything after it continues on a thread-pool thread: the `ConfigClearOperation` start, resolving `ConfigProvider` and the rest. The method that ends with `Lobby.UpdateView()` does the same. It awaits `IncrementGamesInAppOperation` and `GoToLobbyOperation` with `ConfigureAwait(false)`, so the view update can land off the main thread. This is probably a game with engine objects that must stay on the main thread. The other awaits in `Load` already use the default capture, so these calls are probably copy-paste leftovers.

The fix is to drop `ConfigureAwait(false)` from all three calls. I don't want to marshal back explicitly later, because each continuation then needs its own dispatch. Other awaits in the file still need a look for the same pattern. A test should check that `Lobby.UpdateView` and the config work after `DetectLocaleOperation` run on the thread that started the method.